Receiving a static-target frame from the radar should show the "static target detected" tip in the running main window, but no test covers this path today. I want coverage that fails if that tip stops appearing, so the behaviour cannot regress silently.

The MainFormJobs2Tests class already drives a RunningMainForm through modes, restart/reset, targets, calibration and settings. Several of these checks use a Tip helper that probably runs an action and asserts that a given localized message is shown. Nothing covers the tip for frame 138, which the radar sends when static-target detection succeeds. The simplest way to cover it is to build that frame with RadarProtocol.PackageFrame(138, new List<byte> { 1 }), feed it to RadarProtocol.AnalysisFrame, and expect L("RadarStaticTargetDetectSuccess").

I go through the real protocol entry point rather than calling a form handler directly. That way the test pins the whole route from frame parsing to the tip, which is the way the other tests here work. Payload byte 1 probably means success. Whether other values should stay silent still needs a look before I assert anything about them. I wrap the form in a using block so it is disposed, and I add the static-target tip to the class summary.